Downloads from the FTP window fail, or reach the server as an anonymous user, because no login is sent. Listing and uploading already use the configured user. Downloads should use the same account so that files the user can see can also be fetched.

Today the window's download handler calls FtpBrokenDownload with ifCredential set to false. Inside that method, the NetworkCredential built from UserName and PassWord is attached to sizeRequest only when ifCredential is true. So on this path no login is sent, and the server treats the client as anonymous. Listing and uploading work as the configured user in LabelDir, so downloading from the same folder is probably refused or hits a different tree. The method already has the switch, so the simplest fix is to pass true at the call site. Changing the method's default behaviour would affect other callers that still need a look.

The comment next to the credential check says the shown caller passes false. Once the caller passes true, that comment is wrong, so it should describe what the flag means rather than who calls it. The integration test against the local vsftpd calls FtpBrokenDownload with false and its summary says downloads are made without credentials. Both need to be updated. The test should pin down a resumed download as the user: 1000 bytes already on disk, ReaderFile giving the offset, and the final file equal to the uploaded content.